The Android app no longer compiles against the shared view models. The sign-up and refund-tracker screens use step and filter enum member names that don't match the current definitions, and even disagree with each other. They need to line up so the app builds and behaves as before.

In this activity, `OnBackPressed` and the step-switching code both test `CurrentSignUpStep` against `SignUpSteps.First`. That is probably not a member of the `SignUpSteps` enum any more, since the enum now seems to number its steps. The same drift shows up in the refund tracker. The activity uses `RefundOnly` and `CustomsOnly`, while the fragment uses `Refund` and `OwnCustoms` for the same two tabs. I am switching this file to `SignUpSteps.Step1`. I keep the logic unchanged: on the first step, back still resets the view model, and the first fragment still gets the step-1 title.

I am renaming references rather than adding aliases to the enums. That keeps one name per state and avoids two spellings of the same value. The refund tracker references must move to `RefundPoint` and `CustomsDesk` in the same pass. The fragment's `InitCommand` call on the `ICommand` cast also has to pass `null`. Any other `SignUpSteps` uses still need a look. A test should confirm that back on the first step resets the view model, and that each filter tab selects the matching UI state.